The TriangulationEditor files no longer compile. Their using directives treat MeshMedic and Control3D as namespaces, they reference a JAMG namespace, and `Point` is ambiguous. The goal is for the editor sources to build again against the current library layout, with no change in behavior.

This file imports solvino.zalroRia.MeshMedic and alveRo.Control3D as namespaces and also imports solvino.zalroRia.JAMG. Judging by the sibling editor files, which are being fixed the same way, MeshMedic and Control3D are now static classes. Their members therefore have to come in through `using static`. JAMG should no longer be needed here. The Point type the file uses comes from valtenia.VectorGeometry, so I import that namespace as well.

Importing the whole namespace probably makes `Point` ambiguous with System.Drawing.Point or something similar. I prefer a file-level alias, Point = valtenia.VectorGeometry.Point, over qualifying every use. The alias keeps the method bodies untouched and matches the aliases already used in the other editor files. Some sibling files also need solvino.zalroRia. Whether this one does still needs a check against the compiler output. Compilation is the test: the file must build without ambiguity errors, and existing editor behavior should stay the same.